When the staple draw (and probably the snack draw, which spins the same way) has only a handful of items, the spinning highlight can come to rest on the slot after the prize rather than on the prize itself. The pop-up then names one item while the wheel points at another. The highlight should always stop on the item actually won.

Both spin routines in DataMng add ten full laps to the result index. They then advance `step` in a loop guarded by `index >= step`. The step is 1 per tick, or 0.4 once `step` reaches 55. With a short list, `index + 10 * count` probably stays under 55, so every tick is a whole step. The loop then runs once more when `step` equals `index` and finishes at `index + 1`. The slot is `(int)step` modulo the count, so it lands one past the prize. With longer lists the last ticks are fractional, so the extra tick probably rarely crosses into the next slot, which would explain why this went unnoticed. Making the guard strict (`index > step`) in both the snack and staple routines stops the loop exactly on `index` in the whole-step case. I would rather do that than subtract one from the target, which would break the fractional case.

The existing staple-draw test uses the default answer. I'll trim `staple/staple_lottery` to five entries so the whole-step path is hit. Then I'll assert that the highlighted item equals the prize text, 1级黄酱, next to the existing 恭喜获得2份1级黄酱 message.